Once the player has the fork, pressing the alternate attack key (K) should throw the spear. It should fly toward the grapple point or spear target being aimed at, and straight ahead if nothing is aimed at. It should not fire again until the throw cooldown has passed. Today the key does nothing and the spear projectile never leaves the player. A player without the fork must still throw nothing. This matters because spear-throwing is part of the fork's expected tool set, and the behaviour needs coverage so it does not silently break.

The player's input handling reacts to block and to fire (heavy attack), but nothing responds to the alternate attack. `PlayerView` has a `ThrowSpear` path that instantiates the spear prefab and sets the `ProjectileEntity`'s `Facing` from `attackData.direction`. That path only assigns a facing and counteracts gravity. It never gives the projectile a source or launches it. So even a caller that reached it would not get a spear flying from the player.

I'll gate the throw on `AltAttackPressed`, `forkLevel > 0`, not already `throwingSpear`, and a present view. It runs as a coroutine that sets `throwingSpear` and picks an aim. The aim is `spearTech.currentSpearTarget` first, then `focusTarget`, then `transform.forward`. The direction runs from the feet location to the target's spear point. The coroutine then calls the view and waits `playerStats.throwCooldown` before clearing the flag. A coroutine matches how the other timed actions are written, and the flag doubles as the cooldown lock, so I don't need a separate timer. In the view, I'll call `Launch(player, Facing)` so the projectile records its source and gets velocity. That call sits after the null check on `toThrow`, which probably needs a second look if a prefab lacks the component.

Tests should pin down the player-level behaviour. One test holds Tab to aim at a grapple point off to the side, presses K, and runs a few frames. It then expects a `ProjectileEntity` whose `source` is the player, `throwingSpear` still true within the 0.5 s cooldown, and the spear near the point. Its horizontal velocity should point at the target within a few degrees, so a forward-only throw would fail. A second test with `forkLevel` 0 expects no projectile and the flag unset. To build a thrower I'll need a helper that attaches a `PlayerView` and a small gravity-free spear prefab with range and speed set.